The brand and design backend no longer builds against the current shared contracts. The colour quality response types now expect their image and standard-point collections as lists of the shared interface types. The repositories that read standards and colour quality templates from the platform are also now published under different interface names. As a result, the brand item service neither compiles nor resolves from the container. The backend needs to build, start and answer health checks again. The colour-quality view of a brand item must keep returning the same images and standard points as before.

BrandItemService takes IFromSelratiaStandardRepository and IFromSelratiaColorQualityTemplateRepository in its constructor and keeps them in the standardRepository and colorQualityRepository fields. The container bindings register the standards and templates readers under IFromColibriStandardRepository and IFromColibriColorQualityTemplateRepository. The standards binding still maps to the FromSelratiaStandardRepository implementation. With the old parameter types, the service cannot be resolved from those bindings. I am changing the field and parameter types to the Colibri-named interfaces and leaving the field names and their order as they are. The method bodies keep calling them the same way, so the member signatures on the new interfaces probably match the old ones, but that still needs a look.

The second problem is in the colour-quality details method. It builds one BrandItemImageDetailsForCqDpo per image. For each image it looks up its standard points in imageOidToStandardPoints and maps them with StandardPointMapper.Map. Then it wraps everything in BrandItemDetailsForCqDpo. Both constructors now take lists of the interface types, IStandardPointsDetailsResponseDto and IBrandItemImageDetailsForCqDto, which the consumer side also uses. SkuImageDetailsForCqDto, for example, exposes List<IStandardPointsDetailsResponseDto> and deserialises it through a concrete converter. A plain ToList() produces a List of the concrete type. List<T> is invariant, so that does not convert. IEnumerable<T> is covariant, though, so calling ToList with the interface as the explicit type argument builds the right list straight from the existing query, with no extra Cast or copy.

I could change the mappers to return the interface types. But other callers probably rely on the concrete return types, so I am keeping the fix at the two call sites. Widening the constructors back to IEnumerable is not mine to decide here, because the contracts are shared with the consumers. I am also dropping the using for Selratia.BrandAndDesign.Backend.Extensions. Nothing left in the file appears to need it, and I will confirm that when it compiles.

The edge cases stay the same. An image whose Oid has no entry in imageOidToStandardPoints still throws on the dictionary lookup, as it does today. An image with no standard points still yields an empty list rather than null. The image query is still deferred until the outer ToList, and that list is built once per call. The order of images and of their standard points stays the same, because only the element type of the lists changes.

Other parts of the backend likely need the same two adjustments: other services that take the renamed repository interfaces, and other places that build these DTOs. A test should check that BrandItemService resolves from the new bindings and that the backend answers its health endpoint. The host test that starts the backend on SQLite already covers the startup and health part. The test should also check that the colour-quality details for a brand item with several images return every image's type, dimensions and standard points. The JSON must deserialise on the consumer side into SkuImageDetailsForCqDto with the standard points intact.